The project's root namespace is being renamed from VALRANO to DEEPEX2014. This file still declares and imports under VALRANO, so it drifts from the rest of the codebase and its partial module MOD_RT_WALL would stop merging with its other parts. The project would then fail to build.

This file opens Partial Module MOD_RT_WALL inside Namespace VALRANO. It imports VALRANO.SectionLine, MOD_ConcreteSections, MOD_SoilCodes, MOD_WallResults, Mod_FiniteElement, MOD_DeepCalculator and MODsectionInfo. The other files that make up MOD_RT_WALL, MOD_Walls, MOD_DeepCalculator and the rest are moving to DEEPEX2014. If this one stays behind, the partial module splits across two namespaces, and every VALRANO-qualified import points at a namespace that no longer holds those modules.

The fix is a plain rename. I switch the Namespace line and each VALRANO import to DEEPEX2014 and keep the module paths and the System.Threading.Thread and Drawing2D imports as they are. I considered adding namespace aliases, but that would hide the mismatch rather than resolve it. Other things still need a look: the project's root namespace setting, any string-based type lookups, serialized type names or resources that embed "VALRANO", and designer files. The real test is that the whole solution compiles and MOD_RT_WALL members resolve from their callers.